Each capture's report line shows the viewport name and its pixel size, then ends with a colon. The capture output is being changed so more goes on that line after the size. The job tests need to keep checking the reported size once that happens.

The tests check capture output for exact fragments such as "Perspective (1600x669):" and "Perspective (1600x900):". Those fragments depend on the colon coming straight after the closing parenthesis. Once the capture line carries more after the size, that colon is gone, and these assertions fail even when the size is right. I don't want to copy the whole new line into the tests. That would tie them to wording that may still change. Instead I'll match the name, the size in parentheses and the space that follows. That still pins what these tests care about: the 2.39 reticle solo crops the 1600-wide view to 669 high, and turning solo off gives back 1600x900.

The same pattern shows up elsewhere. PanelAndDocumentJobTests checks "Perspective (1600x800):", and I'll relax it the same way. Other tests that match on the capture header probably need a look as well. The "Solo is off." and "Camera Tools: solo is off (the viewport was resized)." assertions are separate messages, so I'll leave them as they are.